The AI opponent's private field that stores the point it walks back to after each score has the same name as the global setting for the maximum random offset, fAIMiddlePointInacccuracy. The two values mean different things: the global is the allowed spread, and the field is the actual target X rolled from that spread. Because they share a name, code that reads the field looks as if it compares the AI's position against the inaccuracy limit. The field should get a name that says it is the middle point, and behaviour should stay exactly as it is.

Right now the AI class keeps a private float named fAIMiddlePointInacccuracy. In the reset branch that runs after a score, it is set to randomGenerator.Next between the negative and positive of the global fAIMiddlePointInacccuracy, each cast to int. After that it is only ever used as a target X. The shock-movement logic checks whether CAiPlayer.position.X differs from it before calling TranslateAIToMiddle. TranslateAIToMiddle compares against it, steps toward it, and snaps position.X onto it with the Idle animation on the last step. The comment above that block already says the middle point is the random offset rolled after each score and not X = 0. The name does not say that.

The trouble is purely readability. The reset line reads as "inaccuracy equals random between minus inaccuracy and inaccuracy", with one side being the global and the other the field. Every comparison further down looks like a position is being compared to a tolerance instead of to a destination. Someone tuning the AI could easily read position.X != fAIMiddlePointInacccuracy as a distance check and change the global thinking it moves the target, or the other way round. The fix is to rename the field to fAIMiddlePoint so the name matches the comment and its real role.

I considered renaming the global instead, or both, but the global is defined elsewhere and is probably referenced from configuration or other classes. For that one, "inaccuracy" is the accurate word, because it really is the spread. Touching it widens the change for no gain. A computed property that rolls on demand would also be wrong, because the target has to stay fixed between scores. So I rename only the private field. I keep its type, its initial value of 0, and the fact that it is rerolled in the same reset branch.

The field is private, so every use is in this class: the declaration, the assignment in the reset branch, the guard before TranslateAIToMiddle, and the comparisons and snaps inside that method. The right-hand side of the assignment must keep reading the global fAIMiddlePointInacccuracy. That is the one spot where a careless search-and-replace would break things, either by making the field reference itself or by leaving a dangling identifier. Nothing else should change. The animations, the speed factor fPlayer2Speed, the exact != comparison that the snap makes reachable, and fAIMiddlePointLatencyTimer all stay as they are. I am deliberately not changing how either branch computes its step, so this stays a behaviour-preserving rename.

Since this is a rename inside one class, the compiler catches any missed reference. A behavioural check is still worth having. After a score, the AI should walk back to a random X within the configured spread and stop exactly on it with the Idle animation, so the shock movement then latches. With the global spread set to 0, the target should be exactly 0 every time. Both results should match what the game does before the rename.